When local files are imported into the image library, the stored records end up with a width and height of 0×0. This matters because the library now filters by aspect ratio (16:10, 1:1, other) and can sort by sharpness (width × height). With zero sizes, every imported picture lands in the wrong bucket or sorts to the bottom. Imported images should carry their real pixel dimensions, taken from the file itself, for the common formats PNG, GIF, BMP and JPEG. An unreadable file should still import as before rather than fail.

Today AddImages passes img.Width and img.Height straight to QH360Client.Default.UploadImage. For files that come through ImageAdd, these are never filled in. ImageAdd copies the chosen file into PictureHouseFilePath\account\guid, a copy with no extension, and the size is probably never looked at. So the stored image records 0×0. The new aspect-ratio and clarity options in ImageSearchSource and ImageOrderSource depend on those numbers. Because the copy has no extension, I can't pick a decoder by file name. I'll read the header magic bytes instead. That is also cheaper than loading a full bitmap decoder in the BLL.

The plan is to read the size in AddImages, and only when Width or Height is 0, so callers that already know the size are left alone. PNG keeps the sizes as big-endian 32-bit values in IHDR. GIF has little-endian 16-bit values at offset 6. BMP has Int32 values at 18 and 22, and the height can be negative for top-down images, so I take its absolute value. JPEG is the awkward one. I have to walk the segments using each segment's length until a SOF marker, skipping C4, C8 and CC, which share that range but aren't frame headers. Every length check has to guard the index. Any exception is logged and the size is left unchanged, so a strange file never blocks an upload.

The test in the Client.Tests EditorPart suite currently writes three dummy bytes as the local copy. I'll give LocalCopy a byte array instead. One copy gets a minimal PNG header for 160×100. The other gets a JPEG with an APP0 segment before the frame header for 100×100, which exercises the segment skipping. I then read each uploaded image back with BImage.GetListById and assert "160x100" and "100x100" in order, which proves the sizes are saved and not just sent.